When saving the income tax return (所得税申告書) fails, nothing tells the user. The exception is swallowed and the screen behaves as if the data were saved. A failed save should be reported to the user, so nobody leaves believing their return is stored when it is not.

The save method resolves a 所得税申告書_Model and a 所得税申告書_V2_0 from _container and fills the data through GetBindData. It then calls SaveData, all inside a try whose catch (Exception) block is empty. Any failure, whether in resolution, binding or the save itself, disappears. The comment above the code even admits the caller gets no sign. I want to keep the catch-all, so the UI still does not crash, but surface the exception's message in an error MessageBox with OK and an error icon. I'm not rethrowing, because the callers probably don't expect exceptions from here.

I'm putting the MessageBox call in its own static method marked NoInlining. That way the JIT does not pull in the WPF assemblies when compiling the save method, and a successful save never loads them. The file probably needs a System.Windows using for MessageBox, which still needs a look. The comment should now describe the new behaviour. A test should make SaveData throw and check that the error path runs with ex.Message. It should also check that a successful save shows nothing.